The current-output service factory picks its service from the tunnel type "Spp" and the bus type "Spx". Neither name matches the tunnel and bus types the other service factories now use. Selection should key on the real values: no service on a KBL tunnel, the base service for Bluetooth, and the HART variant otherwise.

Today the factory yields a single null entry when the tunnel is Spp. On any other tunnel it creates the base CurrentOutputBasicService for the Spx bus and the HART variant for every other bus. The other factories (event log, NE107, spectrum) are moving to GDC, KBL, HART, Profibus and similar values, so Spp and Spx probably no longer correspond to anything a real context reports. If so, this factory either fails to build or never takes the intended branch. I'll map the conditions onto TunnelType.KBL and BusType.Bluetooth and keep the branch structure and the meaning of each branch. The comments need the same update.

The write-lock factory now switches on HmiContract instead of bus. That approach could apply here too, but I don't know which contracts this service exposes, so I'm keeping the tunnel/bus test. Tests should pin three cases. A KBL tunnel yields exactly one null entry, whatever the bus. A non-KBL tunnel with a Bluetooth bus yields the base service. A non-KBL tunnel with any other bus, such as HART, yields the HART variant.